The headless host ships with an empty scene table, so none of the project's demo components can be driven from a script: there is nothing to load by name. We want a "demo" scene that sets those components up the way the Unity scene would, so scripts can exercise and inspect them. Scripts also need to hold a keyboard key across several commands with `down`/`up`, not only mouse buttons. Finally, the object dump should report the state that matters for the line strips, curves, grid waves, browser and inventory, so a script can check behaviour from the dump text.

The host keeps a static dictionary from scene name to a build Action, and it is empty right now, so no script can load anything meaningful. I'm writing a scene builder that creates the camera pair, the node-tree creator with its node, anchor and curve prefabs, the curve config, the movers, the scatter and the rest in code, and marks the prefab objects via EngineLoop.MarkPrefab. Registering it here is a single entry, "demo" mapped to DemoScene.Build. The name "demo" is what scripts will type.

Script commands `down` and `up` currently do KeyCode.Mouse0 plus int.Parse of the first word, so they only accept a mouse button number and throw on a key name. `hold` already takes a key name, but it presses and releases within one command while running for a time, so a script cannot hold a key across other commands such as `move` or `point`. Instead of adding new commands, I make `down`/`up` accept either form through a small Button helper: if the word parses as an integer it stays Mouse0 plus that number, otherwise it goes through the existing Key helper, which does a case-insensitive Enum.Parse. Existing scripts that pass numbers behave as before. A word that looks numeric is always taken as a mouse button, which is fine since KeyCode names like "Alpha1" are not bare digits. An unknown name still throws from Enum.Parse, just like `hold` does today.

The dump switch has cases for RawImage, Image and Renderer. I add cases for the new components. VolumetricLineStripBehavior prints the vertex count, plus the first and last vertex when there are any; LineVertices can be null before the strip is set up, so I guard both null and zero length. BezierPlot prints p0V to p2V. GridEffect prints how many waves still have positive Attenuation, which needs LINQ's Count, so I should confirm System.Linq is already imported in this file. Browser prints its Url in quotes, and PlayerInventory prints NumCoins. These are pattern cases on a switch over a component, so order matters only when types overlap. Here VolumetricLineStripBehavior could in principle also be a Renderer, but it is probably a MonoBehaviour, so the Renderer case shouldn't shadow it. That is worth a quick check.

The ZenFulcrum browser types are referenced by full namespace rather than a using, which keeps the file's imports unchanged. It also makes clear which assembly they come from. The host project must reference the assemblies these types live in. That probably already holds if the demo scene file compiles against them, but I should verify.

A test script should load "demo", run some frames, and check the dump for `line=` counts above zero on the curves and a `waves=` value. It should also do `down LeftShift`, a `move`, then `up LeftShift`, and confirm that `down 0` and `up 0` still press the left mouse button.